In the form's rounded-border painting code, the local variable named `borderRadius` is really the pen width, and the actual corner radius comes from `borderSize`. The misleading name invites wrong edits. Rename it so the name says what it controls, without changing how the form looks.

In the paint routine, two local ints drive the rounded form. `borderSize` (30 px) sets the corner arcs of the graphics path that becomes `this.Region`. `borderRadius` (0) is only passed as the width to the `Pen` that draws that path in `this.BackColor` with inset alignment. The comment already has to explain that `borderRadius` is just the pen width, which shows the name is wrong. Someone wanting rounder corners would likely change it and see no difference. I'm renaming it to `borderThickness`, which matches the existing "Pen Border Thickness" comment, and rewording the comment so it no longer has to correct the name.

I considered swapping the names so that `borderRadius` holds the 30. I'm not doing that because `borderSize` may be referenced in the region-building code I'm not touching, so that rename would spread further. The values stay the same, including the 0 width, which GDI+ still draws as a one-pixel line. Rendering should be identical, so a visual check that the corners and edge look unchanged is enough.